The zone service has fallen behind how the rest of the app now reaches its shared singletons and injectable dependencies: the database, settings, object mapper, zone proxy, geofencing service and visibility proxy. It still uses the old brand-oriented static accessors, so it no longer lines up with the access convention the app now uses. Please move the service onto the current convention so it builds and resolves the same instances as everything else. Zone loading, renaming, geofence override toggling, name options and virtual-zone visibility must behave exactly as they do now.

The service reaches every dependency through static members. The constructor reads `AppSettings.Brand` and, for the Talnodor brand only, initializes `ZoneProxy.Brand`. Data access goes through `Database.ZoneData`, `Database.Zones` and `Database.PlantFeatures`. Remote calls go through `ZoneProxy.Brand`, `GeofencingService.Brand` and `new Injectable<IVirtualZonesVisibilityProxy>().Brand`. The mapper property returns the `CoreObjMapper` type directly. The rest of the app now exposes these shared objects through a `_` instance accessor, so this file is the one place still written against the older shape.

The fix is a mechanical switch of each access site. The call sites become `Database._`, `AppSettings._`, `ZoneProxy._`, `GeofencingService._`, `CoreObjMapper._` and `Injectable<...>()._`. I could add a local shim that re-exposes the old `Brand` members for this class alone. That would keep two conventions alive, and it would hide which instance is really resolved, so I'm updating the call sites instead. The constructor needs care. Its brand check still compares against `eBrand.Talnodor`. The brand-specific initialization now goes through the proxy's instance, as `ZoneProxy._.Brand.TryInitialize`. That keeps the same condition and the same argument, the brand name string. Every other proxy call uses `ZoneProxy._` directly, which I expect resolves to the brand-appropriate proxy. It is worth a quick check that this holds for non-Talnodor brands, where `TryInitialize` is never called.

One small cleanup comes with the mapper. `ObjMapper.Map<ZoneData>(result.Result, new ZoneData())` can drop its explicit type argument and let inference pick it up. Whether inference lands on `ZoneData` depends on the `ICoreObjMapper.Map` signature. If the generic parameter is tied to the destination argument, it infers `ZoneData` and nothing changes. If it is tied to the source, the result type would shift, and `newZoneData.GatewayId` would stop compiling. So I need to confirm the signature before relying on it.

The behavior has to stay identical, and several paths are easy to break during a rename. In `GetHomeData`, a still-valid cached record short-circuits before the proxy is contacted. The store write and the removal are both guarded by `AsyncOperationHelper.CancelNotRequested(requestingOperation)`. A null result removes the row instead of adding one. In `RenameZone`, the local row changes only after the remote call succeeds. In the geofence override method, the count of enabled zones is taken after the local update, and `Unsubscribe` fires only when that count is zero. In the visibility methods, a gateway without virtual zones returns success early. The server's visibility flag is inverted into `IsHidden`, and the set path sends `!isHidden`. None of this logic should be touched. Only the receivers of the calls change.

Nothing else should need editing for this. The accessor change itself lives elsewhere already. I should still search this file for any leftover `.Brand` usage so none survives. The only `.Brand` references that should remain are the settings brand value and the proxy's brand initializer in the constructor.

Tests should pin the behavior through the new accessors. A still-valid cached zone record means no proxy call. A cancelled requesting operation means no write or removal. A null remote result removes the row. A failed rename leaves the stored name alone. Disabling the last enabled override unsubscribes geofencing, and disabling one while another stays enabled does not. Hidden flags are the inverse of the server's visibility. A gateway without virtual zones makes no visibility call. A mapping test should also confirm the mapped object is still a `ZoneData`, with gateway and zone taken from the request.